A store switched to log in as a taxpayer system (TPS) with its own ClientID and ClientSecret does not log in with those credentials, because the login request is sent through the shared API client instead. Both taxpayer and intermediary logins should use the store's configured credentials, so that a successful login is reported and the access token saved to the store is the one the client gets back.

Today both login branches call request.Client.myAPIClient: LoginAsIntermediarySystem for the intermediary case, with the "TIN:RegNumber" on-behalf-of string, and LoginAsTaxpayerSystem for the TPS option. The method already has a local `client` in scope, probably built for this request from the store's current settings. myAPIClient is probably set up with different credentials, likely the intermediary ones. If so, a TPS store that has its own ClientID and ClientSecret sends its login through the wrong client. I will send both login calls through `client`. Changing only the TPS branch would leave the intermediary path on a different client. I still need to check whether later code relies on myAPIClient holding the client that logged in, for example when it uses the token or refreshes it.

The test should set store ST01 to TPS with separate client credentials and an empty AccessToken. It should then log in and check that isLoginSuccess is true and that the returned accessToken equals the AccessToken saved in AcEInvoiceStore. Finally it should put back the IS option and the original credentials, so the other tests are unaffected.